The drawing-layers selection dialog and its nested per-layer struct have opaque names, `_cc6_` and `_sc_`. Anyone reading the callers or the dialog itself cannot tell what they represent. The form and the struct should get descriptive names that say what they are. Behaviour must stay the same. This belongs to a wider effort to make the dialog classes readable.

The dialog takes an array of the nested struct, each entry holding a `name` and an `active` flag. It fills a checked list box from that array in array order. On OK, the checked states are written back into the caller's array by index. It also sets the apply-page-settings checkbox from whether `SharedResources._f2521_` is null. None of that logic needs touching. What hurts is the names: `_cc6_` says nothing about drawing layers, and `_sc_` says nothing about being a layer entry. I am renaming the form to `FormDrawLayers` and the struct to `LayerEntry`. The constructor, the `layers` field, the foreach in the constructor and the summary comment that names the struct all follow. The same kind of renames are going through sibling dialogs, such as `LayerPropertiesDlg` and `ExportCircuitDialog`.

Because the struct is nested and public, every caller that builds the layer array or opens this dialog refers to it by its qualified name, so each of those call sites must be updated as well. The designer partial for this form probably declares the same class name and needs the rename too. The struct is a value type, and the existing comment about writing through `layers[i]` still holds. A build, plus a quick check that toggling layers still writes back to the caller's array, confirms nothing shifted.